While an event that should freeze a form region's state is being raised, calls that set the region state still go through, so handlers can see the state change underneath them. The state should stay fixed for the duration of such events. Separately, the border-size check should compare against the named "no border" style rather than a raw integer cast.

Right now SetRegionState writes fFormRegion.State whenever fFormRegion is non-null, whatever else is happening. If an event is raised and something reachable from its handlers calls SetRegionState, the state shifts mid-event. I'll guard the write with the existing OBDELIXEventRaising.RegionStateLocked flag. The setter quietly does nothing while the lock is held; it doesn't queue the change. A doc comment will say this so callers aren't surprised. I still need to check where RegionStateLocked gets set and cleared, because if it isn't cleared on every path, including exceptions, later state changes will be lost. A test should raise a locking event, call SetRegionState inside it, and assert the state is unchanged. Once the event ends, a call should take effect again.

While I'm in this file: fBorderSize is computed by casting RegionBorder to int and comparing with 0. I'll compare against OBDELIXInternalRegionBorderStyle.ScpsbNone instead, which reads more clearly. This keeps the same result only if ScpsbNone's value is 0, and I'll confirm that before changing it.